Correcting the rate of the latest exchange rate fails today. Re-importing an existing row with the same type, currency and DateFrom but a new RegRate is rejected. A changed rate for the newest start date should be saved, and only a later-starting rate should block it.

Today the check query looks for a stored rate with the same client, type and currency whose date_from is GreaterThanOrEquals the row's DateFrom. The row being corrected matches itself on the equal date. So any change to its regular rate is blocked even when nothing later exists, and only an unchanged rate passes.

The fix is to make the comparison strict, GreaterThan, and to update the comment to match. That way only a rate starting after DateFrom blocks the change. I considered excluding the row's own key some other way, but the strict comparison already says what the rule means. The other service doing the same check uses LessThanOrEqual, which is also wrong. It needs GreaterThan there too, and its filter should use _client, the client the row is saved under. A test should save BANK/SEK from 01/01/2026 at 9.5, re-import it at 9.8, and expect no errors and a stored reg_rate of 9.8.